In the hero level-up progress notification, the panel fetched from the instantiated notification prefab is held in a local named `component`. The name says nothing about what the object is, and it reads like Unity's own `Component` type in a class that already deals in notification components. This makes `GetNotificationUI` harder to follow. The local should have a name that says it is the notification panel. Behaviour must not change: same title, text, icons, button state and click handling.

`GetNotificationUI` instantiates `basicButtonAndIconNotificationPrefab` under the given transform. It takes the `ComponentPanelBasicButtonAndIconNotification` off it and stores it in a local called `component`. That local is then passed to `SetBasicButtonAndIconNotificationData`. Its `button` field is used to pick the button type and to hook `OnButtonPress`. The hook happens only when `Player.GetCurrentHero()` is non-null and `GetAvailableGeneralSkillPoints()` is above zero; otherwise the button is set to `ButtonType.Disabled`. The logic is fine. The problem is only that `component` is a vague name in a class deriving from `NotificationComponent`, with Unity's `Component` also in play.

I'm renaming the local to `notificationPanel`, which matches what the object is and the panel naming already used in `notificationsPanel`. I could rename it after the type, something like `basicButtonAndIconPanel`, but that is long and adds nothing here. Keeping `var` is fine because the `GetComponent` call right beside it states the type. Every use of the local changes with it: the data-setting call, both `ChangeButtonType` calls and the `onClick.AddListener` call. The local is method-scoped, so nothing outside this method is affected. The three comments and the null or zero-points check stay exactly as they are.

There is no new edge case. A rename changes no behaviour, so the check is that the code compiles and the notification behaves the same as before. With no current hero, or zero or negative general skill points, the button should be disabled with no listener. With positive points it should be primary-active and open the skill panel on press. An existing test of those two branches, if there is one, should still pass unchanged.